The ERP filter model throws a NullReferenceException when it has no action. This happens at initialisation and when a filter update falls back to the default action while none is set. A missing action should leave the value id empty instead of crashing.

In the initialisation branch, when the first condition is false, the code calls SetValue(action.Entity?.Id, nameof(ValueId)). The null-conditional covers only Entity, so a null action throws. The deferred update has the same flaw. When filterAction is null it reads m_action.Entity?.Id, which throws if m_action itself is null. In both places the intended result for "nothing selected" is plainly a null id, because Entity is already treated as optional.

The smallest fix is to extend the null-conditional to the action in both expressions: action?.Entity?.Id and m_action?.Entity?.Id. SetValue then receives null and ValueId is cleared. I could add explicit null guards that return early instead, but that would skip clearing ValueId and change the RaisePropertyChanged behaviour. A test should build the model with a null action and trigger the filter update with both filterAction and m_action null. It should check that nothing throws and that ValueId ends up null.